The lobby's popup and message box each hold a child label named just "Text". The buttons are called "LeftButton", "MiddleButton" and "RightButton". These generic names collide and make lookups by name ambiguous. The card screens also keep a second, duplicate setup of these dialogs. We want one set of dialogs with distinct, prefixed names that tests and screens can find unambiguously.

Right now the lobby scene builds its popup with a label named "Text". MessageBoxIn builds the message box with another "Text" label, plus buttons named after their part ("Left" and so on) with "Button" appended. The card screens' Dialogs method has its own fallback that creates "PopupText", "MessageText" and "MessageLeft"-style objects when these are missing. So the same dialogs can end up under two naming schemes, depending on which setup ran first, and a bare "Text" is a name many objects could share. I'll settle on the prefixed names everywhere. The popup label becomes "PopupText". MessageBoxIn uses "MessageText" and prefixes every part and button with "Message". Then I drop the Dialogs fallback, since the lobby scene already builds the popup, message box and progress dialog.

That fallback also created the managers. I'll keep only SpawnObjectManager under the card screens. MaterialManager and CharactersModelsManager probably get created somewhere else in the scene, and that still needs a look. The lobby and squad tests must switch to "Popup/PopupText", "MessageBox/MessageText", "MessageLeftButton" and "MessageMiddleButton". They should confirm that confirmations and refusals still read and click through the renamed objects.